In the enemy movement script, and in the matching etc-object movement script, the direction toward the next and previous path points is worked out through temporary local Transform variables with unclear names (tans_1, tans_2). The computation should read clearly and stay consistent across both scripts, with the movement behaviour unchanged.

Right now Entire_Enemy_Move copies this.transform and Path_Advance.transform into locals named tans_1 and tans_2. It subtracts their positions and normalizes the result into RightMove_Vector3. The Path_Backward branch repeats the same pattern for LeftMove_Vector3. The locals add nothing: each is read exactly once, and the names hide which transform is which. I will compute the direction directly as the target's transform.position minus this.transform.position, then normalize. That keeps the operand order, so the vector still points from this object toward the path point. I am not adding a shared helper, because the goal is readability with no new surface.

The null checks and the else-if branches for a missing path point stay as they are. Entire_Etc_Move has the identical block and needs the same edit. Other movers in the project probably copy it too and still need a look. A test should confirm that RightMove_Vector3 and LeftMove_Vector3 come out the same as before for the same positions. It should also cover a path point that sits exactly at this object's position, where normalizing a zero vector gives zero, just as it does today.